In the SoundManager intro-sound check, the test for whether a minigame level is UNLOCKED casts both sides to int, but the DEMO_FB_TWITTER_SYMBOLS test right beside it compares the enum directly. Please make both comparisons consistent and easier to read, with no change in which levels play an intro.

The condition reads listlockedLevelInfo[minigameId - 1], since minigameId is 1-based, and allows the intro sound when that entry is UNLOCKED or DEMO_FB_TWITTER_SYMBOLS. The UNLOCKED half casts both the list entry and GameData.TYPE_LEVEL.UNLOCKED to int before comparing. The second half compares the enum values directly. Both halves compare values of the same enum type, so the cast adds nothing except noise and a hint that the types might differ.

I'll drop the cast and compare the enum values directly, the same way the second half does. For two values of the same enum, comparing their int casts gives the same result as comparing the values themselves, so which levels play an intro stays the same. The minigameId - 1 indexing is left as it is. I should still confirm that the list's element type is GameData.TYPE_LEVEL, so the code keeps compiling. A test should check that an UNLOCKED entry and a DEMO_FB_TWITTER_SYMBOLS entry both reach the sound switch, and that a locked entry does not.